Creating a list item with no primary key by passing a bare null, such as the new-student and new-requirement rows here, is ambiguous once PKListItem accepts more than one kind of first argument, so the project no longer builds. Every such call must state it means a null PrimaryKey, keeping current behaviour.

Here, two places build a new PKListItem<PrimaryKey> by passing a literal null as the row key, followed by the column strings. The null has meaning: it marks the item as new, so SaveGroup inserts it rather than running an update, and the receivable path relies on it too. If PKListItem probably gains a constructor overload with a different reference type as its first argument, a bare null matches both, and the compiler cannot choose. The same pattern appears in many other forms, and RunAsync(null) has the same problem, so every such call has to change at once.

I will cast the argument to PrimaryKey instead of using a named argument or removing the overload. The cast is short and says what the null means. Data and Tag are still set afterwards. A build check is the main test. A save should still insert new rows, and SaveReq should still write Tag back as ReqType.